When a retest export is requested, the DBF file is written straight into the shared dbf folder under a fixed name. Two users exporting at the same time can overwrite each other's file, so one may download data that was not theirs. Each export should produce its own file that only that request opens.

Right now the export builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") using fileName. On a successful Convert it opens "../dbf/" + fileName + ".dbf" in a new window. Every request writes to the same directory. Where fileName can repeat between requests, which is probably often, concurrent exports collide. One request can also open a file another has just replaced.

I'll generate a per-request subdirectory name with Guid.NewGuid().ToString("N") and pass "../dbf/" + sSubDir + "/" to MapPath. I'll build the download URL from the same value so the two paths match. Keeping fileName unchanged means the user still gets the expected file name. The "N" format gives plain hex with no hyphens or braces, which suits both a folder and a URL. I still need to check that DbFileMapDataSet creates the directory if it is missing; if it does not, the directory must be created first. These folders will also pile up, so cleanup is worth a look. A test should run two exports with the same fileName at once and confirm each returned URL opens its own data.